When a selected object is dragged to a raycast hit point, its position is written twice: once with the new x and again with the new y. The object should move to the hit point in a single update. This keeps the drag logic simple and avoids an unneeded intermediate position.

In both drag branches of ToqueInvent, the code reads Seleccion.transform.position into a Vector3. It sets x from the raycast hit and writes the vector back. Then it reads the position again, sets y and writes once more. For a moment the object sits at the new x but the old y. That state is never needed, and each transform.position assignment is probably an extra transform update. The Vector3 copy already holds both fields, so I can set x and y on the same copy and assign it once. z is still taken from the current position.

I'm not changing how x and y are computed. The same split-write pattern appears in LookCam, where q.x and q.z are zeroed with an assignment in between, so I'll merge that into one write too. A test should check that after a drag the object ends at the hit's x and y with z unchanged.